The dungeons reached from the adventure tab of UI002's active doors (UI048) cannot be played. The start button never becomes usable, a dungeon the player cannot enter gives no explanation, and even when the server answers a stage request the main screen never switches to the dungeon view. Leaving has no effect either. What is wanted is the full round trip. Picking a dungeon the player can enter sends the request and puts them in it. Picking one above their level, or with no tries left, shows the refusal message and sends nothing. The leave button, once confirmed, takes them back out. A test should cover this path.

Today UI048_Dungeon's ShowSelect sets mStartBtn.interactable to false and then to CanHit(data), so a dungeon the player cannot enter just shows a dead button with no word why. On the client side, DungeonSys's 51-1 handler only reads the team ids, achievements and reward boxes. It never records which dungeon was entered or when it ends, so InDungeon never turns true and UI002 keeps its normal look. There is no handler for 51-2 at all, so a leave answer is dropped.

For UI048, I'd rather keep the button interactable whenever a valid row is selected and move the check into OnStart. There, a dungeon whose Level is above the player's Lv, or whose TimesLeft is at most zero, gets the message UI060's dungeons already use: 230194 for level, 230195 for tries. It returns before SendDungeonSocket. This matches how the other dungeon screen refuses, and it tells the player what is wrong. The alternative of keeping the button disabled via CanHit gives no feedback.

In the 51-1 handler, once the usual reads are done, if the player is not already in a dungeon and DungeonTemp is set (probably by SetDungeonID from the selection), I set mDungeonID from it. The begin time is the server time and the end time adds the dungeon's PassTime minutes. Then UI002_Main's ChangeMainStage flips the main screen. The InDungeon guard matters because the same message probably also arrives while already inside, for example to update boxes. It must not restart the timer. A new RecMsg_Exit clears the dungeon data with CleanDungeonDate and calls ChangeMainStage again. NetMsgTable needs that registered at C2M_STAGE, 2 beside the existing stage 1 entry.

Edge cases: mSelect out of range is already handled by ShowSelect, since the button stays non-interactable when no row is selected, so OnStart can index DungeonDate safely. The level check runs before the tries check, so a low-level player with no tries sees the level message. ChangeMainStage is assumed to read InDungeon after the fields are set or cleared, so the order inside each handler matters. Whether UI002's leave button and the UI001 inquiry already send 51-2 still needs a look. The test expects it, so if it does not, that has to be wired too.

In SportsDoorTests, OpenDoor is hard-coded to OnClick_Tag_3. I'll give it a tab parameter defaulting to "3" so the existing tourney and contest tests are unchanged, and pass "2" for the adventure tab. The class summary should mention the dungeons' door (247, to UI048).

The new test should pin down several things. UI048 lists the Yellow Turban camp at index 0 and Hulao Pass at index 1, and shows 1/1 in mTimes. Starting Hulao Pass (level 60) shows "Your level is too low for this." and sends no 51-1. Starting the camp sends 51-1 with bytes 03 00 00 00, after which InDungeon is true and UI002's first goal reads "Win within ten minutes". Tapping btnExitDungeon asks "Leave the dungeon?". Confirming sends 51-2 with no body, after which InDungeon goes false and the leave button disappears from UI002.